When saving the System Configuration fails, the program shows "Failed to save System Configuration!" but still goes on to apply the settings, and it can crash on the way. A log page size that is empty, not a number or not positive also breaks applying the settings. A failed save should leave the running settings untouched, and a bad page size should keep the current one.

Today the save handler writes each line through sw1 inside a try. The catch only shows a message box. After that, sw1.Close(), applyconfig() and save.Visible = true run no matter what happened. If the writer was never created, sw1 is probably still null, so Close throws outside any handler. If a write failed partway, the form still applies values that were never saved. I want the close inside the try, right after the last write, and a return in the catch. Then only a fully written file leads to applyconfig. A finally block is the obvious alternative, but it would still let the apply run after a failure, which is the thing I want to stop.

In applyconfig, Convert.ToInt16(loglpp.Text) throws on text that is not a number or is out of range, and it accepts zero or negative values. I'll use int.TryParse, require a value above zero, and otherwise keep BestFtp.log.loglpp as it is. The new comment says this matches startup, so I still need to check that the startup load really handles the value the same way. I also need to confirm that the loglpp field can take an int. Tests should cover three things: a failed write never calls applyconfig; inputs like "abc", "0" and "-5" keep the previous page size; and a valid value such as "60" is applied.